The GUI test that drives the DataImport form with xdotool is unreliable on Linux. After the file-browse dialog closes, the form no longer has keyboard focus, so the keystrokes meant for it (the output path, the Tab presses, the Run button) are lost or go to the wrong window. The test should fill in the form and start the run every time.

Right now the test launches the app, waits 3000 ms and focuses any visible window whose name matches "DataImport". It then tabs to Browse, types the sample path into the dialog and presses Return. After that it refocuses the window and sends the remaining keystrokes to whatever holds X focus. Two things go wrong. First, the name search is a substring match, so it can probably pick up windows other than the form itself. Second, once the dialog closes the X focus does not reliably come back to the form, so even after windowfocus the typed output path can land nowhere. Separately, the Keys helper calls Process.Start("xdotool", key). I am switching it to a ProcessStartInfo with UseShellExecute set to false so xdotool runs directly rather than through the shell.

I am dropping the focus call at startup. The form is matched with an anchored ^DataImport$ search, and each keystroke and type command from the output path through Run is aimed at it with --window %1, so delivery no longer depends on focus. After the dialog's Return I add an xdotool "sleep 3" so the dialog has time to close. The test should confirm that the .complete file appears, which shows the whole form was filled in and the run actually started.